Item thumbnails cached from this view come out wrong: the snapshot is captured at thumbnail width instead of the visual's own size, and the PNG is then saved without the thumbnail dimensions. Caching should match the cache service's behaviour, where the snapshot keeps its natural size and only the saved PNG is scaled to the configured thumb size. The library collapse toggle also has to keep working against the updated view-model method.

When caching a snapshot of lastInteractedItem, the view passes ReactivSuite.ThumbSize.Width to ImageHelper.TakeSnapshot, which sizes the capture itself. SaveAsPngAsync then gets only the bitmap and path. The cache creators already use a different pattern: they keep the full-size bitmap and pass (int)thumb.Width and (int)thumb.Height only to the PNG save. I follow that pattern. I take the snapshot at natural size and pass both ThumbSize dimensions, cast to int, to SaveAsPngAsync. That way the height is honoured too and not only the width. The focus-state handling around the capture stays as it is. ImageHelper's signatures probably change elsewhere, so I need to check every caller of TakeSnapshot.

Separately, the collapse toggle calls SetLibraryCollapsedState with a storeState named argument. That parameter is now named overrideCollapseState, so I rename the argument to match. I still need to confirm what the new name means inside the view model. A test should check that the cached PNG has the ThumbSize width and height, and that toggling the library flips the Collapsed state.